When nothing is selected in the designer, inserting a toolbox item (for example a heading 3) from the toolbox does not do what the command promises. It should add the element at the end of the document's flow, after the existing content, and report the insertion in the status bar. That way a user can build up a blank document without first picking an element.

InsertItemAsync always routes through InsertAtSelectionAsync. The placement is computed from SelectedOutlineNode: Inside if the selected element accepts blocks, otherwise After. With no selection there is no anchor, so it falls to After with nothing to be after. I expect this is why the documented "end of the flow when nothing is selected" behaviour does not happen. Rather than teach InsertAtSelectionAsync to treat a missing selection as the flow, I'll send that case to DropItemAsync with a null target and DropPlacement.Inside. That path already handles inserting into the flow from drag-and-drop, so the two gestures share one route. A null item still goes through the old path unchanged.

The test starts from a blank document and asserts nothing is selected. It inserts the h3 toolbox item and checks that the heading lands after "Start here." and just before the closing flow tag. It also pins the status text to "Insert heading 3, 1 page", so that the label coming out of the drop path is the one users see.